The FMMSCompare form saves and restores its decimal-places setting under an old, form-specific parameter ID. The configuration parameters are being moved to a consistently named set. This form should keep remembering its decimal-places choice through that shared set, so it stays in step with the other forms.

Right now FMMSCompare_FormClosing writes the rounded nudDecimal value as a string under PValues.pvDecs_FMMSCompare. FMMSCompare_Load reads it back through Val, which yields 0 for a missing or non-numeric value. Elsewhere, callers are switching to grouped names such as filesDefaultSeismoFolder, audioGraphing and timeNZSTTimeOffSetFromUTC. Here the matching entry is numsLastCalcDP, so both the save and the load point at that name. The read/write pattern stays as it is, Val fallback included. Only the ID changes.

The save and the load have to change together. If I change only one, the form saves under one key and reads another, and the saved value is lost. I still need to check how numsLastCalcDP is defined in QVSConfiguration, and whether any other form now shares it. If another form does, they would overwrite each other's value. A test should close the form with some value, reopen it, and confirm the value comes back. It should also confirm a missing entry gives 0.